When an effect's prefab is missing, the loader passes a shared default effect asset straight to the spawn callback. That callback can get null if the default has not finished loading. It also never receives a freshly spawned instance the way a normal load does. I want a missing prefab to give the caller its own new instance of the right default effect. If that default isn't loaded yet, the request should be cancelled.

Right now `OnEffectAssetLoaded` has a missing-prefab branch that calls `queueData.OnEffectSpawned` directly with `_defaultSkillVfx` for script effects, or with `_defaultAttackVfx` otherwise. The current doc comment admits this value can be null when the default hasn't loaded. Callers are probably written for a newly spawned instance, not a shared asset. So they either get null or end up touching the shared default object. A normal asset goes through `AddToInstQueue`, which is the path that produces real instances.

The fix is to send the fallback through that same queue. I'll add a small helper that builds a new `VFXInstQueueData` with the original `EffectName`, `OnEffectSpawned` and `OnCancelled`, using the default's `gameObject` as the prefab, and calls `AddToInstQueue` with it. If the default is null, the helper calls `OnCancelled` and returns. I prefer cancelling over waiting for the default to finish loading, because cancelling is already a signal callers handle. The doc comment needs updating to describe this. Tests should cover three cases: a missing script effect spawns a skill-default instance, any other missing effect spawns an attack-default instance, and a missing effect with an unloaded default fires `OnCancelled` and never `OnEffectSpawned`.